The Android time picker renderers show stale time and colour when the renderer is reused for a new Forms element. When an existing native picker is handed a different DordarioTimePickerView, it should show that element's time and colours, not the previous element's.

Today OnElementChanged does its setup only when Control is null. That path stores e.NewElement in mDordarioTimePickerView, looks up the native hour, minute and amPm NumberPickers, and calls UpdateTime and UpdateColor. When the renderer already has a Control and receives a new element, as happens when views are recycled in lists, none of that runs. mDordarioTimePickerView keeps pointing at the old element, and the old values stay on screen. OnElementPropertyChanged covers later property changes only, not the swap itself.

I'll add a branch for Control not null with a non-null NewElement. It reassigns the field and reapplies time and colour, without rebuilding the native view. The null check on NewElement skips teardown, where there is nothing to show. I'll also update the comment, which claims values are applied only at creation. The same gap probably exists in the renderers for DordarioTimePickerView2 and DordarioTimePickerView3, so they get the same branch. View3 also reapplies its date-time and enabled state. A test should reuse one renderer with two elements and check that the time and colour follow the second element.